The shared purchases/stock test fixture inserts a sale item row into venda_b without a sale date, even though the matching venda_a header is dated 2024-05-10. The new purchases tests rely on that sale item, and screens that read the item probably expect its date. The fixture should create a complete, dated sale item that matches its header.

Today the fixture's Produto_E_Venda helper inserts the product, the supplier, a venda_a header for J44000001 dated 2024-05-10, and a venda_b line with description, quantity, supplier order number, orc_val, produto_planejado and company, but no data_venda. It then returns that line's id_interno. The new Compras tests build on this fixture. Code that filters or shows the sale item by its own date probably finds nothing, or gets a null date, because the column is left at its default. Rather than change screen queries to join back to venda_a, I will make the fixture data realistic by writing data_venda on the venda_b row itself, using the same '2024-05-10' as the header so the two stay consistent.

Nothing else in the helper changes. The lookup of id_interno by id_venda is unaffected, and cleanup of venda_b is probably still handled by the base Dispose, which is worth a check. Tests that use the returned id_interno, such as the purchase requisition and purchase agenda flows in the new Compras class, should pin down that the sale item is found and carries the expected date.